The scripted play-through tests have two weaknesses. Each simulated frame reaches into the sound manager's private list of playing sounds by reflection and stops every sound, so the tests depend on a private field and do not tick the way the game does. Also, when the hero walks toward a monster, it tries a horizontal step and then falls back to a vertical one. If that step is blocked or zero, it taps a useless tile and can get stuck. I want frames to release sounds the way the real game loop does, and the hero to always take a sensible open step toward the monster.

Right now `Frame` advances the room, clears input, stops every instance in the `playing` list (pulled out by reflection), then calls `CleanSoundEffects`. The comment explains why: test frames outrun the sounds, so they are stopped by force before cleanup. That couples the test to a private static field, and it skips a step the real tick performs. MonoGame's own update pumps `FrameworkDispatcher.Update`, which is probably what lets finished voices be taken back. Without it, voices likely pile up over a long scripted run. So I will drop the reflection and the forced stops. After `CleanSoundEffects` I will call `FrameworkDispatcher.Update()`, so each frame mirrors Game1 plus the framework tick. I still need to check that `CleanSoundEffects` with the 0.05 delta actually releases sounds on its own in this setting. If it only frees instances that have stopped, a long run could still hold many.

The walking logic has a concrete hole. It steps by the sign of the X difference, and switches to the Y sign only when X is zero or `Free` rejects the tile. The Y step is never checked. It can be zero, which taps the hero's own tile, or it can be blocked. Either way the turn is wasted and the loop can spin. Patching in a third fallback would just extend the same special-casing.

Instead I will look at every neighbour in `Sides` and keep the free one with the smallest Manhattan distance to the monster. A small static `Distance` helper computes that distance. If no neighbour is free, the hero taps nothing rather than tapping a bad tile. Ties resolve to the first entry in `Sides` order, because the comparison is strict. The choice is still greedy and ignores walls between hero and monster, so a hero behind an obstacle could move back and forth. That is acceptable for these tests, but worth knowing.

The tests that should stay green are a long play-through that plays many sounds without running out of voices, and a walk where the direct horizontal step is blocked but a diagonal-ish approach is open. The hero should reach the monster's side in the second case.